When a weapon starts, its cooldown progress is set from a stale cooldown value instead of the one computed from its rate of fire, so the first shot comes at the wrong time. Each weapon should be ready to fire exactly as its rate of fire implies. The dummy's raycast hit should also stay readable outside the shooting method.

In Start, cooldownProgress is set to cooldown before cooldown is computed as 60 / rateOfFire. Progress therefore starts from whatever cooldown held before, probably a serialized inspector value or zero. The weapon may then start not ready, or be ready on a wrong timeline. The fix is to assign cooldownProgress after computing cooldown, so the weapon starts with a full cooldown. The other weapon scripts with the same Start ordering need the same fix. There are also knock-on effects. The dummy's boredom check compares cooldownProgress - cooldown against timeUntilBored, so a correct starting value matters there too. A rateOfFire of 0 makes cooldown infinite, and that case needs a look once progress copies it.

Separately, the raycast declares a local RaycastHit. I want the hit stored in the class-level hit so other code can read the last target struck. I still need to confirm that member exists and nothing relies on the local. A test should check that cooldownProgress equals 60 / rateOfFire right after Start and that the first shot is allowed at once.